Several dungeon-run tests are weaker than their names suggest. The stoned-hero test swaps the monster preset to the Beholder mid-run, so there's no guarantee that the floor after the stoned knight's floor actually spawns a Beholder. It also accepts any reason the knight can't act, not specifically being turned to stone. The hits test never checks health regeneration, and the floor-start test doesn't check that units and their health appear on screen. Please tighten these tests so each one proves what it claims, and tidy up the helpers they share.

Right now `OnlyMonster` replaces Dungeon0's `meleeMonsters` and `miniBosses` with one prefab and hands back the Monster. In `AHeroStonedWhenTheFloorEndsIsStonedAgainLater` I set Skeleton, start at 9 and wait for floor 10. Only then do I call `OnlyMonster("MiniBosses/Beholder")`, wait two seconds, and require the knight to stop performing. The preset is prefab data that each start reloads, and by that point floor 10 may already have been generated from the Skeleton lists. So whether the Beholder really appears there depends on timing. The final check, `!knight.CanPerform()`, also passes for any incapacitation, not just being stoned.

My fix is to let `OnlyMonster` take an optional mini-boss prefab. The melee list gets `prefab` and the mini-boss list gets `miniBoss ?? prefab`, and both are set once before `StartAt`. The floor-10 mini-boss is then fixed from the start. I'll assert it directly with `Gameplay.monsters.Single().unitName == "Beholder"` instead of trusting the swap. I could have kept the mid-run swap and added a longer wait, but that leaves the race in place and proves nothing about which monster spawned. Nothing reads the returned Monster, so the helper becomes void. For the stone check I'll wait until the knight can't perform and also has a `_2dxFX_StoneFX` component. That ties the assertion to the stone effect being reapplied, not some other stop. I still need to confirm that the Beholder's stone attack actually adds that component.

`Party` also returns `Save`, and no caller uses the result. It becomes void. `SavedFloor` sits between tests lower in the file, so I'll move it up next to the other helpers. Its body stays the same: it parses currentFloor from NewSavedGame.json in dataDir.

For the floor-start test, I'll keep the screen dump in a local and, besides the floor label, match a line for the priest. The pattern is a newline, "1 Priest(Clone)_1", a coordinate pair, and "hp" with current/max. The digits are left as \d+ so the test doesn't depend on exact positions or health values. It only pins that units and their health are listed. The leading "1" is probably an index or team marker in the dump format, and I should check that against the `Show` output before relying on it.

The hit-mechanics test gets regeneration coverage and a new name to match. Before starting I'll call `Save.UnlockArtifact(GameContants.GetBossList()[0], 1)`, which I expect grants the party 10 health regeneration per turn. Then, before waiting for the MISS, I'll wait up to 30 seconds for a "+10" heal number on the knight. The existing "+8" is the life-steal heal and comes from an earlier step, so the two values stay distinct, which is what makes the regeneration check unambiguous. I need to confirm that this first boss artifact at level 1 really gives 10 per turn. If it doesn't, the constant in the comment and the assertion are both wrong.

The regeneration could also change the knight's health at moments the later checks care about. The full-health assertion after the MISS should still hold, since healing is presumably capped at Max. Every test still ends by asserting `Engine.Errors` is empty, so any exception from the artifact or the Beholder setup shows up there.